The item test's player is created with no basic skill raised, so nothing checks how the skill panel shows a basic skill. Create that player with 知覚 raised, then open the skill panel and confirm that it binds 知覚 as the server holds it: a basic skill the player cannot level up.

Right now the item test enters the board through EnterBoardAsNewPlayer with only a name. It then uses the menu to use a potion and checks the HP and inventory. Nothing in it touches the skill panel, so a basic skill chosen at creation is never seen coming back to the client. The helper is gaining an optional basicSkill argument that calls LevelUpAt on the reset button during creation. I'll pass 7, because 知覚 is the eighth basic skill and the index starts at zero. I'll add a comment saying so, since the 7 on its own is unclear.

After the potion checks, I switch the menu to selection 3, which is probably the skill tab. I wait for the bound script that carries "ActualName":"知覚" and match that 知覚 is followed by CanLevelUp false within the same object. Using [^}]* stops the match from running into a neighbouring skill's flag. The escaping has to fit the doubly-quoted JSON inside the script text.